Prefabs whose generated root must carry extra child parts are currently set up in two steps: one call registers the prefab, and a separate call wraps the registered builder so it can attach the children. The second call reads the most recently built root from a shared static field instead of receiving it directly. This is fragile and depends on call order. The prefab and its parts should be declared together in one place. The generated objects must stay the same, starting with the reward tip prefab.

Right now `Prefab` stores a builder in `PlayerLoop.Prefabs[path]` that spawns the root and also assigns it to the static `built` field as a side effect. `Wire` then takes that stored action and wraps it in a new one that runs it and passes `built` to the setup callback. The setup only sees the right object because the builder happens to write the field just before the callback reads it. If anything spawned between those two steps also went through a builder that sets `built`, the setup could get the wrong root. `Wire` also only works if `Prefab` was already called for the same path, or the dictionary lookup fails. That ordering is nowhere enforced beyond its position in the table.

I could keep `Wire` and fix it so it gets the root some other way. But the stored builders have the type `Action` and return nothing, so the wrapper cannot get the object back without shared state like `built`. The simpler route is to let `Prefab` take the parts callback itself. I add an overload that takes a nullable `Action<GameObject>` before the component types. It spawns the root into a local, then calls the callback when one is given. The existing `Prefab(path, params Type[])` forwards with `null`, so every other entry stays as it is. After that, `built` and `Wire` have no remaining users, and I delete both. The reward tip entry becomes a single call that adds the `rewardObj` child with `TweenScale` on top of `UIRewardDialog`.

One overload detail to check: `Prefab(path, null, ...)` has to bind to the `Action<GameObject>` overload. It should, because the remaining arguments are typed as `Type[]`. A test should build "UI-Prefab/UI Root-RewardTip" through `PlayerLoop.Prefabs` and confirm the root has `UIRewardDialog` and its `rewardObj` carries `TweenScale`. It should also build a plain prefab and confirm only the listed components are present.